The UI tests check that the socket tab, the sockets window and its fuse button work, but never what words they show. A wrong or missing string, such as a bare localization token, can go out unnoticed. The tests should pin down the visible English text.

Today the socket test clicks the object named "tab4" and checks that the tab button stops being interactable and that the rows list the wood shield. It never reads the tab's own label. The sockets window test is the same: it opens sockets on the shield, checks that Why() is null, and clicks "alien" and "gemclose", but never reads the title or the button text. So a broken or missing translation would still pass. Other tests are gaining exact English strings too, such as "Enchantment succeeded" in place of a Localize call and "Select a look". That suggests the English strings are probably resolved now, so fixed literals are the right thing to assert.

I'll use the existing helpers. The tab label should equal "Socket", taken from the first transform named "tab4". The "alien" button should equal "Fuse". The window text should contain "Sockets of Wood shield", because that text holds the item name. I check the tab label right after the click and tick, and the window text before clicking "alien", so both are read while they show their first state.